Comparing a type against one of the predefined attribute entries does not work cleanly today. The comparison helpers expect a different kind of symbol than the attribute entries callers actually hold, and C# code cannot write a plain `type == attribute` between the two types. The emission holder also lacks a host entry and a default-member descriptor that other code now needs. Callers also want a simple way to ask whether an attribute type resolves and to get its name for messages. The file should also follow the renamed bindings namespace so it keeps building alongside the rest.

Today op_Equality and op_Inequality on the comparison type take object and cast pa to LazySymbol before reading resolved. Callers here hold CustomAttributeBase values, such as the AttributeSlot fields. Since these are only SpecialName methods and no C# operators are declared, writing `type == pa` with a TypeInfo and an attribute entry does not reach them. I plan to cast to CustomAttributeBase and add real `==` and `!=` operators for (Descriptors2.TypeInfo, CustomAttributeBase) that forward to the existing methods. That keeps one definition of the reference-based semantics: equal only when resolved is non-null and is the same reference as type. The parameter types differ from the (object, object) methods, so the two should not collide. The doc comment still says pa must be a LazySymbol, and it needs a look so it matches the new cast.

Callers also want to know whether the attribute type can be found among the referenced assemblies, and to get its full name for diagnostics. Rather than repeat that logic, I'll add thin wrappers, IsInteractive over TryResolve and GetDescription over GetFullName. On the emission holder I'm adding a Host entry and a DefaultMember, built eagerly as a new EmitServices.WellKnownMember so it is never null.

The import of the old bindings namespace becomes `using Bindings;`, matching the lazy binding code that now refers to Bindings.BindingMode. Other files that import the old name probably need the same change. Tests should check a few cases. `==` should be true when the entry's resolved symbol is the same reference as the type. It should be false when a different type is passed and when the entry is still unresolved. `!=` should be true whenever a different non-null type is given. IsInteractive should agree with TryResolve.